The node access-level model no longer builds against the current CLI wrapper. It still refers to network-source and access-level enum members by names the wrapper does not use: NET_SOURCE_NONE, NET_SOURCE_APP and NET_SOURCE_DIAG, plus ACCESS_NONE, Application and Diagnostic. Other model files have the same problem. Please bring this class in line with the wrapper's current naming so the project compiles again.

Behaviour should stay the same. Current should report the right level for each network. Set requests should still translate into the same application/diagnostic pairs. Requests from the application network should still be refused.

The class keeps a network source and two access levels, Application and Diagnostic. Current picks one of them by source. The app net gives Application and the diag net gives Diagnostic. Any other source gives the "no access" level. The constructor starts the source at the "none" value. A failed read in the refresh path resets the source to "none" and both levels to "no access". The command builder turns a requested cliNodeAccessLevel into a CommandAccessLevel pair. "None" becomes (Diagnostic, None), Application becomes (Diagnostic, Application), and anything else becomes (None, Diagnostic). The setter logs and returns when the source is the app net. All of this is written against member names the wrapper no longer has, so the build fails.

I'm treating this as a pure renaming, not a redesign. Based on the names the rest of the model is being moved to, I map them as follows. NET_SOURCE_NONE, NET_SOURCE_APP and NET_SOURCE_DIAG become UNKNOWN_NET, APP_NET and DIAG_NET. For cliNodeAccessLevel, ACCESS_NONE, Application and Diagnostic become READ_ONLY, FULL and TUNE. CommandAccessLevel gets the same READ_ONLY, FULL and TUNE names. I could add casts or keep local aliases for the old names, but that would hide the mismatch. It would also leave a second vocabulary that drifts again. Using the wrapper's names directly keeps one source of truth.

One subtlety is naming. The old code had cliNodeAccessLevel.Application next to this class's own Application property, which reads ambiguously. With FULL and TUNE that goes away. The Current getter keeps returning the Application and Diagnostic properties for APP_NET and DIAG_NET. Its default becomes READ_ONLY. The command table keeps its shape: READ_ONLY maps to (TUNE, READ_ONLY), FULL maps to (TUNE, FULL), and anything else falls through to (READ_ONLY, TUNE). The explanatory comments still say ACCESS_NONE. They may deserve a touch-up, but they don't affect the build.

Several other model files need the same treatment. That includes the write-access watcher and the tuning parameters, which use cliNodeAccessLevel.None, ERR, FULL_ACCESS or CNA_ALL. It also includes the position-measured key and the commands that compare against Diagnostic. A few spots compare levels by ordinal, for example Current >= TUNE, and the write-access check casts to int. Those comparisons are only correct if the wrapper orders READ_ONLY below TUNE below FULL. I probably can rely on that, but the enum's declared order still needs a look before I call the rename behaviour-preserving.

Tests should pin down the mapping, not the names. Current should return READ_ONLY for UNKNOWN_NET and the right stored level for APP_NET and DIAG_NET. Each of READ_ONLY, FULL and TUNE should yield the expected command pair. A set request while on APP_NET should produce no command. A failed refresh should leave UNKNOWN_NET with both levels at READ_ONLY, and it should raise the change event only when the previous level differed.